Chapter data is looked up as if every chapter belonged to the first act. In a book with more than one act, reaching an ending or the rating prompt from a later act's chapter uses the wrong chapter or fails. Chapter ids are unique across the whole book, so they should resolve to the correct chapter in any act.

At the point where a node unlocks an image, this code logs the "Ending_Event" analytics event with the chapter's name. It then checks that chapter's askRating before firing "AskRating". Both lookups go through PlayerManager.Book.acts[0].chapters[chapterId]. That treats the chapter id as a position in the first act's array. Once a second act exists, the ids of its chapters no longer match positions in act 0. The lookup then returns the wrong chapter or runs past the end of the array. PlayerManager is getting a book-wide GetChapter(id) that reads from its chapters collection by id. I'll call that here in place of walking the acts myself.

The same act-0 indexing also appears in PlayerTimer and in the node drawer's start and end ids, and LoadGame indexes the acts and chapters arrays by position. All of them need the same fix, or a two-act book still breaks elsewhere. The KeepAndResumeProgress test, run once with one act and once with two, should pin down resuming into a chapter that sits in the second act. It should also check that the timer text and the ending flow still work there.